Stepping the scale down while the max-speed governor caps several adjacent levels does not work: when levels 3, 4 and 5 all sit at the user's max speed and the current level is 5, a single step down lands on another capped level, so the speed does not change and the user seems stuck on the plateau. One step down should leave the capped run. After a scale change, the controls should also reflect the new scale right away. A failure while writing the scaling debug dump must not block all later dumps.

The loop scans from currentScale - 1 down to minScaleLevel and reads each level's value near latestTargetValue from controlsTracking. Right now it stops at the first level that is AlmostEqual to userMaxMps and sets numLevels to (currentScale - i) - 1. That is the wrong condition. With 3, 4 and 5 capped and current at 5, it stops at level 4 and returns 0, so the negative step gets nothing extra and lands on another capped level. The comment says the aim is for a negative step to leave the plateau. That needs the test negated: stop at the first level that is not AlmostEqual to the cap. In the example that is level 2, so numLevels becomes 2 and the step clears 4 and 3. If every lower level down to minScaleLevel is capped, nothing breaks, and numLevels keeps whatever it held before the loop. I need to check that this start value is sensible. A case where only the current level is capped should still give 0.

Once the pending scale is copied into controlInfo.Pending.Scale, nothing refreshes the controls. The new scale therefore only takes effect on some later update. I will call UpdatePendingScaleControls at latestTargetValue with forceOverride true, and then UpdateControls, so the change is applied at once. forceOverride is needed because this is a deliberate change that should replace whatever is pending. I still need to check that neither call leads back into this method.

In the debug dump, debugDumpGate.Release only runs if every Log.Info and DebugScales call succeeds. One exception leaves the semaphore held, and every later dump waits forever. Wrapping the logging in try/finally fixes that. Tests should cover three things: a plateau of three capped levels, where one step down from the top should land on the first uncapped level; the all-capped case; and controls updating right after the scale changes.